The startup service (friend name entry, lineup and so on) only begins once the boot screen has left the form stack, so its forms come up late, after the boot has moved on. It should begin as soon as the boot has loaded the system data and game resources, while the boot screen is still up. The title should follow once the service's forms close.

Today the update loop starts `service_` only when no thread exists yet, `FormManager` holds at least one form, and `AppData.frmBoot_` is no longer among them. That ties the start to the boot form being gone, so the service's forms appear on top of whatever the boot left behind rather than between loading and the title. Loading is a better trigger than the form stack. The sounds are the last resource the boot loads, so `resSound_` becoming non-null marks the point where system data and resources are ready. Keying on that existing field avoids adding a separate "boot loaded" flag. The `IsFinished` early return and the `service_ == null` guard stay, so the thread still starts only once.

The boot form must now wait for the forms the service shows to close before it goes to the title. That needs a check in the boot code. The title probably shows the friend banner first, and it should push the friend form.

Tests should pin down that name entry comes before the title and that the friend list opens from the banner tap. The new-game scripts need a wait after the first soft key.